The radio management UI models no longer build and behave correctly against the server entity model. The product family enumeration now lives in the entity model namespace, and the radio summary entity stores its product family with a wider numeric type. The UI must keep reading, writing and comparing product family as before.

Today the `ProductFamily` property setter compares the incoming enum value directly against `RadioSummaryEntity.ProductFamily` and writes it back cast to `int?`. The change-indicator logic checks for XPR6550e through `CommonDBConstants.ProductFamily`. The entity's product family column is probably now `long?`, and the enum to use is probably the one in `Server.EntityModel`. That means the `int?` write no longer fits the entity, and the comparison mixes an enum with a raw number. I will cast the entity value to `ProductFamily?` for the comparison and write `(long?)value` back. Lifted nullable conversions carry null through both ways, so a null family still compares and stores correctly.

The XPR6550e check has to name the enum from `EntityModel` explicitly. Both namespaces are imported in these files, so the bare name would probably be ambiguous. Sibling UI model files need a using for `Server.EntityModel`. A third file, which already imports `Server.EntityModel`, drops the static `GlobalConstants` import, probably for the same reason, and that needs a look.

Tests should confirm three things. Setting the same family raises no PropertyChanged. Setting a different one stores the matching numeric value. XPR6550e still triggers the binary change-indicator path.